The viewer script that writes the client's global variables no longer resolves the `Core.SystemProperties` lookup behind `window.__is64bitDatabase`. The file should build again and keep telling the client whether the data source stores 64-bit numbers, because scripts need this to handle large identifiers.

Right now the global-variables writer calls `Core.SystemProperties.GetSystemProperties(Settings.Session.DataSourceName).Use64BitNumbers` through the bare name `Core`. We are inside `Meldanix.WorkView.InterfaceServices.ApplicationServerViewWriter.Controls`, so C# searches the enclosing namespaces for `Core` before it reaches `Meldanix.Core`. A nearer `Core` namespace, probably one under `Meldanix.WorkView` or the interface services, now shadows it, and the lookup fails or lands on the wrong type. The icon lookup in the query result writers calls `Core.DocumentTypeProperties` and has the same problem, so it gets the same fix.

I'll write the name as `global::Meldanix.Core.SystemProperties`. That fixes the resolution in place, needs no using alias, and doesn't touch the nearer namespace. A test should check that the file compiles and that the emitted script still contains `window.__is64bitDatabase=true;` or `=false;` in lowercase, matching the data source's setting.